The two net-game boards, the three-lane one and the four-lane one, each carry the same net-only behaviour in near-identical copies. That covers routing combos to the net combo display, filling the net juice button, telling the competition bar when a received pineapple is released, and the BombOn entry the UI calls. Only the UI camera name and the juice-button naming differ between them. I want that shared behaviour to live in one place, so a fix to net play is made once and the two boards cannot drift apart.

Script_Play_NetLv24 derives straight from Script_PlayBoard. Its ComboFruit forwards to ComboNet, and its FillJuice calls FillJuiceNet with "Camera_UI24" and "JuiceBtn0"+n. OnReleasePine looks up Script_Play_NetCompetition on "NetComp" and calls ReleasePineView, and a public BombOn forwards to ArmBomb. Script_Play_NetLv13 repeats all of this with "Camera_UI_Net" and "JuiceBtn"+n. The single-game boards are getting the same treatment through a Script_PlayBoardSgl layer, so the net side should match that pattern.

I'll add an abstract Script_PlayBoardNet between Script_PlayBoard and the two net boards. It owns ComboFruit, using Script_ComboPlus_Net on "ComboPlus", and FillJuice, using Script_JuicyBtnNet found through FindUIChild. It also owns OnReleasePine and BombOn. Each board then supplies only UIName() and JuiceBtnName(type). That is less fragile than keeping per-board overrides that pass literal strings into FillJuiceNet, because the strings stay with the board that owns them. The board's private UI() should also use UIName(), so the camera name appears once.

BombOn has to stay public and keep its name and signature, since the net UI probably calls it, perhaps by message. Those callers still need a look. Level 13's AcceptPineAttack override and UsingItemShuffle stay on the board, and the four-lane board keeps its own UsingItemShuffle. FillJuice and ComboFruit must still do nothing when the component is missing. Once no board uses ComboNet and FillJuiceNet, they can probably go from the base class. A test should confirm that level 4 juice lights "JuiceBtn01..04" under "Camera_UI24" and level 3 lights "JuiceBtn1..3" under "Camera_UI_Net". It should also check that the ice-break combo path calls SetComboForBreakIce and that releasing a pineapple still clears the competition view.